Some names in the ground-box bounds helper and the block spawning code are misleading. The helper's collider parameter and its local transform variable share names with the component's own members, so it is easy to misread which object is used. The extent vectors have meaningless numbered names. In the block manager, a variable holding a position is called a direction. Rename these for clarity without changing any behaviour.

`TransformBoundsToWorldSpace` takes a `BoxCollider` parameter named `boxCollider`. The method just above it uses `boxCollider.bounds`, which is probably a field of `GroundBox`, so the parameter shadows it. The local `Transform transform` also hides the component's own `transform` property. A reader can easily assume the ground box's own collider or transform is being used, when it is really the passed-in one. I will rename the parameter to `otherCollider`, matching the name `OnTriggerEnter` already uses, and the local to `colliderTransform`. The three vectors built from the local extents along each axis are called `vector`, `vector2` and `vector3`. Calling them `axisX`, `axisY` and `axisZ` says what they hold. Any call sites pass the argument by position, so they probably need no edit. Whether summing the signed axis vectors gives a correct box under rotation is a separate question I am not touching here.

In `BlockManager`, `movementDirection` holds the last block's position, or zero when there is none, so I will rename it `lastPosition`. This is a pure rename. A test should check that the same collider gives identical bounds before and after, and that the next spawn position is still the last block's position plus 1.25 on z.